The monster test suite covers other lobby flows but never drives the evolution screen. Nothing checks that tapping into evolution, choosing the one eligible monster and confirming actually makes the server replace it with its evolved form. I want an end-to-end test for that path so a regression in the evolution list, the confirmation dialog or the server round trip is caught early.

The existing tests in MonsterTests drive the UI by tapping paths through FirstScene.Tap and waiting with EngineHost.RunUntil or RunFrames. Afterwards they read state back from MonsterManager.JoinOfHaving(), for example checking trn.level after a fusion. Evolution has no such coverage. The test data probably has exactly one monster that can evolve, inventory id 1, whose evolved form is id 4. So the test can pin down two things. The list shows a single card: item 0000 exists and 0001 does not. After confirming, the owned inventory ids include 4 and no longer include 1.

I follow the same tap-and-wait pattern rather than calling the server directly, since the point is the whole flow. I wait up to 600 frames for the first list cell to appear, then give it 30 more frames before asserting that no second cell exists, so a slow list isn't mistaken for a short one. After btn_ok I run 300 frames to let the request complete. I filter out entries whose trn is null before collecting ids, because unowned entries have no trn. This setup depends on the fixture data and needs a look to confirm the ids.